The code that builds RedeemPromotionXml for a redeemed promotion carries a redundant empty-string concatenation in each tag. It is noise that makes the tag-building harder to read. The payload sent for the Id, Reward and CreditType tags must stay byte-for-byte identical.

Right now each line that appends to RedeemPromotionXml splices an empty string literal between the opening tag and the value. That applies to the Id, the reward and the CreditType cast to Int32. The empty string contributes nothing. The first operand is already a string, so C# turns the whole expression into string concatenation either way, and the value still gets converted to text. Dropping the empty literal therefore yields exactly the same output. The comment says RedeemPromotion sends this string unchanged, so keeping the output identical is the main constraint.

I could rebuild this with string.Format or a StringBuilder, but that is a larger change than the cleanup needs. It would also risk altering the format, including the unusual "</>" closers, which the comment calls out. One thing to note is the order of operations with the cast. After the cleanup, (Int32)promo_credit_type is still appended as its numeric value, because the cast binds before the string addition.

A test should assert that the resulting RedeemPromotionXml for a known SelectedItem and reward is unchanged. Other call sites with the same empty-string idiom probably deserve a look too.